The grids in the transaction screens are addressed by column name, but the case of the names is not consistent. For example, the purchase item grid's batch-stock check reads "qty" while other code uses "QTY". All grid lookups should use the upper-case column names, so they resolve the same way everywhere and tests that build rows with those names work.

In the purchase screen, once a batch is picked from frmDataPopUp, the code compares the row quantity with the batch's stoked amount. It reads that quantity through dgvItemPembelian["qty", ...]. The related screens use upper-case names such as QTY, TOTAL, IDPAJAK and NOINDEX. I am not relying on the grid to match names regardless of case, and I have not checked whether it does. If the lookup fails, the indexer throws instead of running the check; if it hits the wrong column, the "Stok Batchno dan Expiredate kurang" warning misfires. So I want this lookup to read "QTY".

The fix is to spell the lookup the way the column is named everywhere else. I am not adding a case-insensitive helper, because this is one string literal. The same lower-case or mixed-case lookups need fixing in the sibling forms too: Jumlah, noindex, qty, idpajak, idservice and isserial. That way every screen matches. I should still confirm that each grid really defines its column as upper case, probably in the designer. A test should fill a row using upper-case column names, set QTY above the batch stock, and check that the warning appears.